Several small faults in the SMS screens need fixing. After sending a product SMS or a single SMS, the page redirects back but the "SMS Send Successfully!" confirmation never appears. The multiple-customer send fails when no customer IDs are submitted or the list has stray commas. Looking up a template ID that does not exist throws instead of returning an empty message. The SMS-count calculation reports nothing useful for messages longer than 640 characters. All of these should behave sensibly so staff get accurate feedback.

Today SMSProduct and SMSSingle set ViewBag.SweetMessage and then call RedirectToAction. ViewBag only lives for the current request, so the value is lost before the redirected GET renders, and the ShowMessage call never reaches the page. TempData survives exactly one redirect, so I store the message there instead. The views probably read ViewBag.SweetMessage, so I need to check them and either read TempData or copy it into ViewBag in the GET actions. A test should post to /SMS/SMSSingle and assert that the final body contains ShowMessage('SMS Send Successfully!').

In SMSMultiple, form["CustomerIDs"].ToString() throws when the field is missing, because the indexer returns null. Convert.ToString leaves a null string as null, so a missing field still throws at Split. Splitting with RemoveEmptyEntries means an empty value or a trailing comma no longer produces blank IDs that would break the customer lookup inside the loop.

The template lookup uses SingleOrDefault, so an unknown TempleteID gives null, and d.Message then throws. Returning an empty string instead lets the client simply clear the box. In the length-to-count method, the chain of ranges stops at 640, so anything longer keeps whatever default msg started with. I add a final branch for lengths over 640 that uses ceiling division by 160, (Len + 159) / 160. I keep the existing bands rather than collapsing everything into that formula, because I have not checked that the lower bands all follow the 160-character pattern, and I don't want to change counts that already work. Worth testing: length 641 should give 5.